The dialog-answering helper in the ExchangeRules tests keeps running after a test ends. Any queued answers it has not used stay pending and can click message boxes that belong to later tests. Each test should begin with a clean slate so that one test's leftover expectations cannot change another test's result.

The static Dialogs helper creates s_timer with a 50 ms interval the first time it is needed and starts it only in that branch. After that nothing ever stops it, and nothing clears s_steps. If a test queues an answer that is never used, for example because the expected message box never appears, the step stays in the list. The timer keeps ticking and can press a button on a dialog in an unrelated later test. So the order the tests run in can change their outcomes.

I'll add a static Stop that clears s_steps and stops the timer when one exists, and call it first in the test fixture's Dispose, before the forms are torn down. A stopped timer has to run again in the next test, so Start must move outside the null check and be called every time, not only when the timer is created. I prefer stopping it to disposing it and setting it to null, because that keeps the single Tick subscription and avoids subscribing again. A test should queue an answer it never uses, dispose the fixture, then show a message box in a new fixture and check that the box is not clicked automatically.